When a report template defines a page header more than once for the same page, and the earlier definition carries layout content, loading the report fails with a duplicate-key error. A later header definition should simply replace the earlier one, including its layout, so such templates load.

Right now, when PageHeaders already has an entry for page_Cur, the code removes that entry and adds the new showdata. It never touches the companion entry stored under page_Cur.iPageNo+"layout". So if the earlier header had non-empty InnerXml, its layout key is still there. When the new header also has non-empty InnerXml, adding the same layout key again throws. The existing comment even notes that adding the same key twice throws. Taking the old layout out at the same moment the old header is replaced keeps both entries in step, which is the simplest fix.

If the new header has empty InnerXml, no layout is stored for the page, and DrawPageHeader probably finds no column settings. That matches the header that is now in use. Calling Remove on a key that does not exist is harmless. A test should load a page with two headers that both have layouts and check that it does not throw and that the second layout is the one kept.